When a sale's change (troco) is being deducted from payments, the final fallback runs even when every active payment is itself a change-type payment. It should not rewrite the payments in that situation, because doing so corrupts the sale's financial movements sent to Scanntech.

The troco adjustment is a chain. First it deducts valorTroco from the first active payment whose Tipo is not in tiposTroco. If that branch doesn't apply, it tries the first cash payment, provided the result stays greater than zero. Otherwise a bare else takes over as the last resort: the largest payment absorbs the whole net amount and every other entry is zeroed. That bare else fires for any sale that reaches it, including one where all of FinanceiroOnlyAtivos are change types. In that case there is no real payment to carry the net value, and the redistribution rewrites change entries as if they were tenders.

I'll guard the last resort so it only runs when FinanceiroOnlyAtivos has at least one entry whose Tipo is outside tiposTroco. When there is none, the chain just falls through and the entries stay as they are. I prefer this narrow condition to reworking the redistribution body, because that body is correct whenever a non-change payment exists. It also probably covers an empty FinanceiroOnlyAtivos list, since Any returns false and the redistribution is skipped. A test should feed a sale whose only active movements are change types, with cash unable to absorb the troco, and check the values stay unchanged. A second test should confirm the 30/20 with 10 change example still becomes 40 and 0.